The CarouselPage renderer on Android disposes itself every time its view detaches from the window, even when the page is still in use, for example after navigating away and back. It should only tear itself down once the page no longer has an element.

In OnElementChanged, only the first attach subscribes a ViewDetachedFromWindow handler, and that handler calls Dispose(true) and then GC.Collect(). Detaching from the window happens in ordinary situations where the renderer will be reused: the page is temporarily removed from the view hierarchy, or covered and then restored. Disposing then leaves a dead renderer behind a live CarouselPage, which probably explains crashes or blank pages on return.

The smallest fix is to check Element at the start of the handler and return early if it is still set. Disposal and the forced collection then happen only once the page has really been released. I'm keeping the subscribe-once logic as it is, and I'm updating the summary comment to match the new behaviour. A test should detach and reattach the view while Element is still set and confirm the renderer is still usable. Then it should detach again after Element becomes null and confirm the renderer has been disposed.